When generating costs for the list of articles, an error while generating any one article leaves the view model permanently marked as busy, so every later attempt to run the generation is blocked until the screen is reopened. After a failure, the busy state should be cleared so the user can retry, while the error is still reported as before.

Right now the loop reports progress and then awaits either MotorCosteo.GenerarArtCostoArticuloAsync or GenerarArtHistoCompraAsync, depending on TipoGenera. If that await throws, the exception leaves the method straight away. The article is not marked RecosteoCompletado, which is the behaviour I want to keep: it stays pending for a later run. But IsBusy also stays true, and the existing comment says outright that this blocks every later call. I want to clear IsBusy on that failure path and then rethrow, so callers still see the original exception and nothing that surfaces the error today changes.

I am wrapping only the generation calls in a try/catch that sets IsBusy to false and rethrows with a bare throw, so the stack trace is kept. I am not using a finally around the whole loop. Where IsBusy is reset on the success path still needs a look, and widening the scope could clear it in the middle of a run or twice. Progress updates and OnPropertyChanged stay outside the try. The comment explaining the failure case needs to be reworded to match. A test should make one article's generation throw and then assert that the exception propagates, that IsBusy is false, that this article's RecosteoCompletado is still false, and that earlier articles stay completed.